The data loader reads the wrong config files in two places. Marriage firework data is parsed from the marry-thanking package instead of the firework package. Tour chapter data is parsed from the tour raid package instead of the tour chapter package. As a result, fireworks and tour chapters get wrong or empty data. Each parser should read its own file, and any load error should name the file that actually failed.

In this part of the loader, the block after the marry-thanking load reuses "marrythanking_txtpkg.bytes" and hands that stream to ParseMarryFireWorkData. That looks like a copy-paste slip, because the stream goes to the firework parser, and its error message repeats the thanking filename. The same mistake appears further down. ParseThriftTourChpaterMap, which its comment says fills m_TourChapterMap, is fed "TourRaid_TxtPKG.bytes". So the chapter map is probably built from raid-shaped data. It either fails to parse or fills with the wrong entries, and the logged error misleads whoever reads it.

The fix is to point each LoadXmlFile call at the file its parser expects, "marryfirework_txtpkg.bytes" and "TourChapter_TxtPKG.bytes". Each error message and the tour comment should use the same name. I'm not changing the parsers themselves. I still need to check that both files actually exist in the packaged data directory under exactly these names, case included, because a wrong name would just turn wrong data into a load failure. I also need to confirm that nothing else relies on TourRaid data being loaded here. A test should load both files and confirm that m_TourChapterMap and the firework data are not empty and contain the expected entries.